The receiving/deliveries data access still sends its queries through the shared Util library's helpers. Some methods call Util's static query class and others create Util's generic-query object. The project has its own generic query class in the SIC namespace, and the rest of SIC is moving onto it. I want every query here (delivery details, order product quantities, delivery codes, delivery searches, pending/excess deliveries and approved deliveries) to run through the project's own query helper. Results and filters must stay exactly as they are, so that all query handling and database error reporting live in one place inside SIC.

Right now this class reaches its data in two different ways. getDetalleEntrega, the order-quantity query and getPendientesExcedentes call the static Util.ConsultaBD methods BuscarCualquierColumna and GetTabla. getCodigosEntrega, getEntregas and the approved-deliveries query build a new Util.S_ConsultasGenericas and call Consultas_1_Dimension, BuscarCualquierColumna or Consultas_2_Dimensiones_DT on it. All of them pass S_ConexionBD.getConexion() as the connection. The SIC namespace has its own S_ConsultasGenericas, but until now it held a connection field and fetched the connection itself, so it could not be dropped into these call sites.

That SIC class is being reshaped to take the connection as a parameter. It drops the field, and it gains GetTabla(SqlCommand) plus Consultas_2_Dimensiones_DT(connection, query), which simply wraps GetTabla. With that, its call shape matches what this file already uses. The simplest consistent move is to turn every call here into new S_ConsultasGenericas().X(...) with the same arguments. The existing getCodigosEntrega pattern already creates an instance per call, so I follow that instead of adding a static facade. A static facade would only bring back a second style next to the instance one. The class is instance-based but holds no state now, so a fresh instance per call costs nothing and cannot leak a connection between callers.

I don't need to add a using for the unqualified name. Code inside namespace SIC resolves S_ConsultasGenericas to SIC's type before looking at any using directives, so even a file that still imports Util gets the SIC class. I still have to check that SIC's BuscarCualquierColumna has both overloads used here, in the same parameter order. One takes an extra execute-as string, and getDetalleEntrega passes " execute as user='operador'". The other omits it, as in getEntregas and getPendientesExcedentes. getEntregas passes null for the vigente-column argument, while the others pass String.Empty. The SIC version has to treat both the way Util's did, or the generated WHERE clause will change.

GetTabla in the SIC class catches SqlException and shows a MessageBox for error number 208. I need to confirm how it reports other failures. The quantity query depends on this, because it builds a parameterized SqlCommand with @cod_orden set to DBNull when the code is null and hands it straight to GetTabla, so that path must keep the parameters intact. The approved-deliveries query builds its SQL by concatenating cod_bodegas, filtroValor and filtroAdicional. That behavior doesn't change. Only the helper that runs it does.

Other code is affected too. Consultas_1_Dimension, Consultas_2_Dimensiones_Array and Consultas_2_Dimensiones_DS now take a connection argument. The DS method also loses its table-name argument and fills the DataSet without a name, so any caller that looks a table up by that name has to change. Every existing caller of these methods in SIC has to be updated. The sibling classes for orders, clients, addresses and food groups get the same substitution. One of them also switches its SICHelper import to a static import of SIC.SICHelper.

For tests, I'd pin down a few things. getDetalleEntrega and getEntregas should return the same columns and rows for a known filter as before. The parameterized quantity query should match on the given order code. getCodigosEntrega should return an ArrayList of delivery codes for an order with several deliveries. getPendientesExcedentes should respect the date range through 23:59:59 of the end date. The approved-deliveries query should still skip the warehouse restriction when the user holds permission code 9.